When the options panel opens during a match, its title area is blank: no heading says this is the options screen, so the panel looks unfinished next to the rest of the translated UI. The panel should show a proper localized options title every time it opens. The leave-confirmation flow must keep working.

The scene builder creates the results/options panel and assigns `rFinal.optionsTitle` with `Text("Titulo", final, "", false)`. That is a plain text object with an empty string, so the "Titulo" node has no content. The fix I want is to build it with `LangText` on the existing key `OptionsText_OptTitleText`. The label then follows the active language like the other translated labels, and I don't hard-code a string. I leave `optionsText` as it is, because the "Texto" node is probably filled at runtime, for example with the `WannaLeave` prompt.

In `ControlesTests`, the first Escape test should assert that screen 0 shows `Resultado/Titulo` with `Jugar.Texto("OptionsText_OptTitleText")`. I also want the Volver test to reach the confirmation by closing the panel, waiting, and reopening it through Opciones before clicking Volver. That exercises a reopened panel, which probably has to redraw the title. It still checks that the first Volver shows `WannaLeave` and the second returns to `[MenuInicio]`.